In PlotDialog, the code that places the light after the last drawn character is hard to follow. The variable named charCount actually holds the index of the last glyph, and the light position goes through a throwaway temporary. Make it read correctly without changing where the light ends up.

Right now the method takes textGenerator.verts.Count / 4 - 1 and stores it in charCount. That value is not a count. It is the zero-based index of the last character, which is why a negative value means an empty line and leads to an early return that leaves the light hidden. Multiplying it by 4 gives the first vertex of that glyph, and end + 2 gives its third corner. The name charCount hides all of that. I'll rename it to lastCharIndex so the bounds check and the multiplication read as written. The sibling files are getting the same cleanup, for example lastItemIndex in PlotLast.

startVec is used exactly once, so I'll assign the new Vector3 straight to Light.transform.localPosition. The offset stays the same: +30 on x, -3 on y, z at 0. Nothing else about behaviour moves. The empty-text early return and the DoLight(true) call both stay as they are. A test should confirm two things: with ten characters the light lands 30 right and 3 below vertex 38, and with an empty line DoLight is never called.